When a flowsheet is updated, the string properties of every graphic object, subflowsheets included, end up on the main flowsheet. So a subflowsheet's setting such as ShowModelLabel can override the flowsheet's own value. The main flowsheet should take these strings only from its own canvas.

Today, while looping over each graphic object's StringsDictionary, the code calls SetSValue twice. It writes to the object itself and also to graphicalObject.Sim.MainFlowsheet, using the same key. That is right for the flowsheet's own canvas. For any other graphic object, such as a subflowsheet "Sub1", its strings also land on the main flowsheet. Whichever object is processed last wins for shared keys like ShowModelLabel. I want to keep the write to the object itself for every object. The write to the main flowsheet should happen only when graphicalObject.Name is "ParentCanvas", which is the canvas of the flowsheet itself. I am relying on the name check because the JSON keys the canvas that way. Other objects keep their own values unchanged.

The test should parse a flowsheet whose ParentCanvas sets ShowModelLabel to "false" and whose Sub1 sets it to "true". After UpdateObject, it should assert that flowsheet.ShowModelLabel is false. That pins down that the sub-object no longer overrides the canvas's value.